The wall builder has no end-to-end test. The city tests cover placing buildings by clicking the map, but nothing checks that a wall drawn by dragging in the "Design Outer Wall" mode actually reaches the server. Nothing checks that the server keeps it at the right layer and tier, charges the right amount of wood, shows it on the client, and removes it again through "Demolish". The wanted outcome is a test that drives the real UI and input to do all of this. It matters because wall drawing depends on drag input, which breaks easily and is not covered today.

Today the only map interaction helper in these tests is ClickMap. It converts a map point to a screen point with CityMapCoords.TryMapToScreen, pushes a mouse-motion event, and runs frames for about 0.2 seconds so the client can follow the mouse. Then it pushes a left-button press. That works for placing a building with a single click. A wall is drawn differently: press at one point, move, and release at another. So I need a way to move the mouse without clicking, and to send the press and release myself at separate points.

The cleanest option is to split ClickMap. The coordinate conversion, the motion event and the frame wait become their own helper, MoveMouse, which returns the screen position. ClickMap then calls MoveMouse and pushes the press at that position. Existing tests keep the same behaviour. I also change the wait message to "the client to follow the mouse", because it no longer applies only to buildings. I considered writing a separate drag helper, but that would copy the conversion and wait logic, and the test reads clearly enough with explicit press and release events.

For the press and release in the new test I use viewport.GetMousePosition() after each move rather than the returned screen point. That way the button event lands wherever the viewport thinks the cursor is. The test opens the defenses panel through the DefensesButton under CanvasLayer/RightActionBar and presses "✏️ Design Outer Wall". It then drags from (-600, 1000) along the x axis for six WallRules.WallTileStep. Six steps should give one segment. The run waits until the single CityWallsManager reports exactly one segment. The assertions are that the server holds exactly one WallSegment with layer 1 and tier 1, and that wood has dropped from 1000 to 1000 − 6×20. That cost figure assumes the starting wood is 1000 and each tile costs 20 wood. I should double-check both against the rules before relying on them.

Demolition then presses "❌ Demolish" and clicks the midpoint of the segment the server returned. Using the server's own coordinates avoids guessing where the wall was snapped. The test waits for the manager to report zero segments, asserts that the server state is empty, and finally checks AssertNoCallbackErrors.

Edge cases: the start point must project onto the screen, or TryMapToScreen fails the assertion. I picked (-600, 1000) to be open ground, but that needs to be confirmed in a fresh "quin" city. Also, snapping could turn the drag into more than one segment if the endpoints fall on tile boundaries. The Single() calls would catch that and fail loudly, which is what I want.